When a request body is built from form fields, the first field the user added never appears in the outgoing form. This happens in each of the places in the form code that copy the field list into a new WWWForm. Every field, including the first one, should reach the server. As things stand, any request that depends on its first form value silently sends incomplete data.

Each of the three routines that rebuild a WWWForm from the stored fields starts its loop index at 1. The first is a for loop that runs up to Count - 1. The other two are while loops that check i against the field count. All three therefore skip element 0. This is a plain off-by-one error. Lists are zero-based, and nothing around these loops suggests the first entry is a header or needs special handling. The fix is to start each index at 0. The upper bounds are already correct: one uses <= Count - 1 and the others use < Count, so I leave them alone. In the second routine, the loop condition reads base.Fields.Count while the element is fetched through an accessor with an unclear name. I switch that fetch to base.Fields[i] so the index is checked against the same list it reads from. I am probably right that the two return the same list, but I want that to be clear from the code. In the third routine, the count and the element come from differently named accessors too. I only change the start index there, and those accessors still need a check to confirm they refer to the same collection.

Edge cases: an empty field list now gives an empty form without an out-of-range read, because all three bounds exclude index Count. A single-field form, which used to come out entirely empty, now carries its field. Binary fields and text fields share the same loop, so the first field is included whichever kind it is. A test should add two or three fields, one of them binary, build the form through each of the three paths, and assert that every field appears in the same order it was added, with the first one present.